The interop helpers in NativeMethods, and the native struct shells they take, carry short names such as dxj, ebd, egi, fo, gb and lp that say nothing about what they do. A reader has to open each body to learn that one compares GUIDs, one allocates a string buffer, and another is the DNS-SD browse callback. This makes the wrapper code around strings, allocators, protobuf messages and the connection controller slow to review and easy to get wrong. The helpers and types should have names that describe their role, with no change in behaviour.

Today the helpers in this partial NativeMethods class are thin forwards or trivial bodies. dxj wraps IsEqualGUID and turns its int result into a bool. dxs and dxt destroy and copy an exception_ptr. ebd through ebg manage a single-pointer char holder in msclr.interop.details. fud assigns one string to another behind a self-assignment guard. egi and ehf allocate, sending requests of 4096 bytes or more to ehr. egc and egn pick the larger or smaller of two ulong pointers. ejl is the DNS-SD browse callback, and eko is the callback handed to APConnectionControllerCreate. The behaviour is fine. The problem is that neither the method names nor the struct names (fo, fv, gb, fz, lp) say which native concept they stand for, and the reason for those names is unclear.

I want to rename in place rather than add comments or forwarding wrappers. Wrappers would leave two names for every operation and double the surface. Comments alone would still leave call sites reading as ejk(...) or enk(...). The struct declarations are the part that matters most, so I rename them too. fo becomes basic_string, fv becomes _Compressed_pair, gb becomes allocator, fz becomes _String_val and keeps its nested _Bxty, and lp becomes char_buffer. Each keeps its StructLayout size, so the marshalling is unchanged and only the spellings in the signatures change.

I don't rename everything. Identity helpers like egl, egq, egs, egt, egx and ehm, the allocator casts efm, fuf, egd and fug, and empty bodies like ege, egz and ehc have no role I can name with confidence. For these I only update the parameter and return types. A wrong descriptive name would be worse than an opaque one. Where a name comes from the native side, as with _SQMDNSEnumerateBrowseCallback and _APConnectionControllerDidUpdateAvailableDeviceListCallback, I use that name.

Several callees used here are defined elsewhere and must be renamed together with their definitions: enk and enl become DeleteArray and NewArray, eog becomes CastMessageCopyFrom, efn and efs become StringClear and StringAssignContents, ehr becomes AllocateLarge, and ejk becomes SQMDNSEnumerateBrowseReply. The AirParrotNative constructor takes the address of the controller callback, so that expression and its doc comment change with it. The browse callback is probably registered by address somewhere too, and that still needs a look. Any other caller of the renamed helpers or types across the project also has to be updated, or the build breaks.

The edge cases live in the bodies I keep exactly as they are. The string assign checks for self-assignment before clearing. The cast-message copy skips copying onto itself. Max and Min return the left pointer on ties, and Max's comment notes the comparison is unsigned. Both allocators return null for a zero count. CharBufferRelease clears the stored pointer so the holder does not free the memory twice. ManagedStringFromCharArray maps a null C string to null instead of throwing. ManagedStringFromSQString returns null for an empty string, a null pointer or a non-string object.

Since this is meant to change nothing at runtime, the first check is that the whole project compiles with no leftover references to the old names. After that, tests should pin the behaviour the renames might hide. GUIDEquals should return true for equal GUIDs and false otherwise. Max and Min should return the left pointer when the values are equal. Allocate should send 4096 bytes to the large path, send smaller nonzero sizes to the other path, and return null for zero. StringAssign of a string onto itself should leave it intact. CharBufferRelease should return the pointer and leave the holder empty. ManagedStringFromCharArray should return null for a null input.